After a dance is bought from its list by keys, its buy button is hidden. Pressing Return on that spot still opens the purchase confirm, so the player can buy the same dance again and lose coins. Return should do nothing when the highlighted item is hidden.

Right now MenuSelector's update fires onSelectMenuItem with currentPoint.id whenever Return or JoystickButton0 is released, as long as currentPoint and the callback are non-null. It never checks whether the point it is sitting on is still visible. After a purchase the buy button is hidden, but the highlight probably stays on its MenuSelectorPoint. So the handler receives the buy id again and opens another confirm. I can guard this inside each select handler or in the shop code. It is simpler to do it once in the selector by also requiring currentPoint.IsActive(). No hidden item should be selectable anywhere, and the class summary should say so.

The test should boot with 300 coins and open the Dances list by keys. It should buy the Jungle Dance with Return, Left, Return and check the balance is 150. Then one more Return must bring up no ConfirmPurchaseMenu and leave the coins at 150.